When saving a contract fails, the catch block's rollback can throw again, for example when the transaction is already finished or its connection is gone. That masks the real save error and stops the warning from showing. The original error should always reach the user.

Both save paths in this form wrap the work in a transaction and, in the catch, call trans.Rollback() before showing CMessageBox.Warning with MsgErrSave and the exception. If the transaction has already been committed or rolled back, or its connection has dropped, Rollback itself throws. The new exception escapes the catch and the user never sees the real failure, including the record-changed text from the concurrency check that the comment says should be wrapped in the save error. In ADO.NET a transaction that is no longer usable reports a null Connection, so checking trans.Connection != null before rolling back is a cheap, standard guard.

I prefer this to nesting another try/catch around Rollback. It avoids silently swallowing a second exception and keeps the handler readable. The same pattern exists in both catch blocks, so both need the guard. A test should force a failure after the transaction is already closed and check that the save-error warning still appears with the original exception.